Some local variables in the system-interface upload code have names that hide what they hold. In the change-tracked result handling, the change-detection result for each response item is called `sourceIdeal`. In the batch upload path, the raw response string is called `rspObj`, though it is text and not an object. Readers have to trace each one back to see what it is. These names should say what the value is, and the behaviour of the upload and result-handling logic must not change at all.

In the loop that pairs each response item with its change-detection entry, the code finds the index with `results.IndexOf(result)` and pulls the matching item from `changeDetectionResults` with `ElementAt(idx)`. It stores that item in `sourceIdeal`. The same variable is then added to `successfulRecords` when the status is not "Failed" (case-insensitive). It is also added there when a failed item has type `ChangeDetectionResultType.Deleted`, and it appears in the log message built with `pointer` and `UniqueValue`. Otherwise it goes to `failedRecords`. I don't know what the name `sourceIdeal` is meant to convey. The value is plainly a change-detection result, so I'll call it `detectionResult`. In the upload method, `rspObj` holds the string from `ReadAsStringAsync()` and is handed to `JArray.Parse`. I'll call it `responseBody`, which says it is unparsed text.

This is a rename only. I'm leaving the IndexOf/ElementAt pairing alone, along with its quadratic cost and its throwing when nothing matches. The status comparison rules, the choice to count a failed delete as a success, the `EnsureSuccessStatusCode` call and the catch around the parse all stay exactly as they are. The explaining comments already describe that behaviour and still read correctly after the rename. Every use of each variable has to be updated within its own scope. `result` is already used in both places for something else, so the new names must not collide with it or with any other local.

Nearby files get the same kind of cleanup in this change: `readContentAsAsync`, `arr` and `mUtc` become descriptive names there. I'm keeping my names in step with that style. No test should need to change. The existing tests that sort results into successful and failed records, including the failed-delete case, should pass untouched. A build is enough to confirm nothing was missed.